The static class that holds the program entry point and shared state (the edit and debug flags, the completion definitions and the completion popup) has a name, bumsecks, that says nothing about its role. Anyone reading the help library form, the MDI parent, the var viewer or the tests has to guess what it holds. I want it renamed to something that plainly says it is the shared globals holder, with every reference across the project and the tests updated to match. Behaviour must not change at all, only the name.

Today the help library form reads the shared static class bumsecks in several places. It reads bEditAllowed to show the edit buttons and the mode label. It also reads it to colour tokens that already have help files, both when an item is refreshed and when the list is built. It indexes bumsecks.Intellisense to find the definition behind the selected token when showing info or creating the help and parameter files. The name gives a reader no clue that this is the program's global state and entry point, which is what the class's own summary comment says it is.

I'm renaming the class to Globals. A full rename fits better than adding an alias or a wrapper class, because callers only use static members and the class has no consumers outside the project. That means every use site can move at once without keeping the old name around. The comments in this form that name bumsecks.bEditAllowed and bumsecks.Intellisense must change too, or they will point to a type that no longer exists. The comment about the lookup going through Intellisense rather than pCollection stays just as true, because the indexing itself does not change.

Other places also need updating. The class declaration itself, the MDI parent's debug menu visibility, the var viewer's loop that names fields from the symbol table, and the popup positioning code that shows IntellisenseForm all reference the old name. The test helper finds Main by reflection through typeof(bumsecks), so it must become typeof(Globals). That lookup is by method name with NonPublic and Static flags, so only the type reference changes. The asserts on bEditAllowed, bDebugMode, Intellisense and IntellisenseForm move over as well. I still need to check for any string-based references to the old name, such as in settings or resources.

The existing tests already pin down what matters: startup sets both flags, the completion data order and types, the popup's item count, the Intellisense flow, and the frmLib colouring and info display. If all of these pass after the rename, the behaviour is unchanged. No new test is needed beyond compiling and running them.